The main form already has a "Tools" toolbar and a combine-swaths popup menu, but both are empty. An operator who has finished surveying cannot combine the recorded swath data or delete swaths from the main window. They should get a "Combine swaths" drop-down with two choices: combine all swaths of the project, or combine the files for the current swath only. Next to it there should be a "Delete Swath" button. A combine choice should only be clickable when it makes sense for the open project, so users aren't led into an action that cannot work.

Right now the designer creates `popupMenuCombineSwaths` and attaches it to `barManager1`, but gives it no item links and no handlers. `bar1`, captioned "Tools", docks at the top with no links and `Visible = false`. The bar manager's item collection ends at `barEditItem1`, and `MaxItemId` is 7. So the plumbing for a combine menu exists, but nothing reaches it. Since the actions already exist elsewhere (`CombineSwath` and `DeleteSwathForm`), what's missing is wiring on the main form.

I want four `BarButtonItem`s. "Combine swaths" is the toolbar entry. "Combine all swaths" and "Combine files for current swath" go inside the popup. "Delete Swath" sits on the toolbar beside the combine entry. For the combine entry I use `ButtonStyle = DropDown` with `ActAsDropDown = true` and set `DropDownControl` to the existing popup, instead of adding a `BarSubItem` or two separate toolbar buttons. That reuses the popup already declared and lets me hook its `Popup` event to adjust the items each time it opens. Its `ItemClick` also calls `ShowPopup()` on the clicked `BarButtonItemLink`, so clicking the main part of the button opens the menu too. The new items take Ids 7 through 10, continuing from `barEditItem1`'s 6, and `MaxItemId` becomes 11. The manager's `Items` gets all four. `bar1.LinksPersistInfo` links only the combine drop-down and Delete Swath, because the two combine choices live in `popupMenuCombineSwaths.ItemLinks`. `bar1` itself stays `Visible = false` in the designer. Whether it is shown at run time probably depends on code elsewhere, and that still needs a look, or the buttons will never appear.

The handlers live in the form's code file. Both combine items go through one helper that constructs `CombineSwath(_project, swath)` and shows it as a dialog. It defaults the swath to 0, which means all swaths, and the current-swath item passes `_project.ProjectStatus.Swath`. Delete opens `DeleteSwathForm` and loads `_project` into it. On `DialogResult.OK` it raises `SwathDeleteEvent` with the form's `DeletedSwaths`, so whatever listens can refresh. The four fields must also be declared in the designer's field section next to `popupMenuCombineSwaths`, or the initialization won't compile.

For enabling, the popup handler turns on the current-swath item only when `ProjectStatus.Swath >= 1`. That keeps the 0-means-all convention from being hit by accident when no swath is active. "Combine all swaths" is enabled only when `ProjectDirectory` is not null. The check runs on every `Popup`, so the state follows the project as it changes. The handler wraps both assignments in a try/catch that discards exceptions. If `_project` or `ProjectStatus` is null, both items keep whatever state they had last. That is worth a closer look, since it can leave a stale enabled item.

Edge cases: a project with no directory yet, swath 0 or negative, the menu opened before any project is loaded, and the delete dialog being cancelled, which must not raise `SwathDeleteEvent`. I also note that `SwathDeleteEvent` is invoked directly, so it probably needs a subscriber or a null check. That still needs verifying.

A test should cover several things. Opening the popup with `ProjectStatus.Swath` at 0 disables the current-swath item, and at 1 enables it. A null `ProjectDirectory` disables "Combine all swaths". Choosing the current-swath item passes the active swath number to `CombineSwath`, and "all" passes 0. Cancelling the delete dialog leaves the event unraised, while OK raises it with the selected swaths. I'd also check by hand that clicking the drop-down's main part opens the menu.